The two transcript export commands still produce CSV and JSON files. Users want transcripts they can open directly in Office. "Export transcript" should produce an Excel workbook, and "export all transcript words" should produce a Word document. That way the output is ready to share without conversion.

Right now OnExportTranscript calls ExportTranscript with TranscriptFormat.Csv, and OnExportAllTranscriptWords calls it with TranscriptFormat.Json. Both go through Guard, so errors are already handled. The handlers only pick a format. The actual writing lives in ExportTranscript and in whatever produces each format. The simplest change is to pass TranscriptFormat.Excel and TranscriptFormat.Word from these two handlers and keep the wiring as it is. A new export path would duplicate the guarded flow for no benefit.

The enum probably needs those members, and ExportTranscript has to handle them. That covers file extensions, save-dialog filters and the writers themselves, and it all still needs a look. I also need to check whether the Csv and Json paths are used anywhere else before treating them as dead. A test should pin down which format each command passes to ExportTranscript. It should also confirm the files open as a valid .xlsx and .docx, including an empty transcript.